With the progress bar display turned off (checkBox3 unchecked), scanning a folder can write an exception into the log box, textBox2, when the folder holds more files than the progress bar's current maximum. When the bar is hidden, scans should finish cleanly and list every file.

Today `prog(value, mode)` in Form1 updates `progressBar1` no matter what `checkBox3` says. It switches the style and sets values for whichever `mode` is passed. When the bar is turned off, the part of the scan that sizes the bar probably does not run. `Maximum` then keeps whatever an earlier run left. If this folder has more files, setting `Value` past that maximum throws, and the exception text ends up in `textBox2`.

I could make the hidden path keep `Maximum` in step. But a bar the user chose not to show has no reason to be touched at all. So I'll return early from `prog` when `checkBox3.Checked` is false, which covers every mode in one place. The test should copy the real sequence of steps. It scans six small files once with the bar on, then unchecks `checkBox3` and scans again. It then asserts that `textBox2` contains no "Exception" and that `dataGridView1` has 6 rows.